The home-screen dialogs that preview a character through the SpriteStudio render-texture view should show that character correctly as soon as they open. Today the preview can be missing or wrong on the first frame. The character-rotation code also has to build against the renamed direction enum.

Right now StartInternal calls base.StartInternal, then OnStart, then sets the dialog scale and plays the open sound. It configures the buttons next. Only at the very end does it read _spriteStudioView from the data bag with the key "SpriteStudioRenderTextureCameraView". Anything that OnStart or the data-context binding does with the preview view therefore runs while the field is still null, so the character is not placed or set up. The simplest fix is to fetch the view immediately after base.StartInternal, before OnStart. The other option is null checks at each use site, but that would only hide the problem by skipping the preview. The character-selection dialog and the other home dialog have the same ordering, so I'll move the lookup there too. In the second dialog, HideCharacter also has to run before OnStart, because it depends on the view.

The Dir enum members DIR1 to DIR4 are being renamed to compass names. The rotation step wraps around: below the low bound it jumps to the high end, and above the high bound it jumps to the low end. I'll map DIR4 to S and DIR1 to SE. I still need to check that S and SE are really the lowest and highest numeric values in the new enum, or the wrap will skip or repeat a direction. A test should check that the preview is present on the first open, and that rotating past either end wraps to the opposite direction.